When an async write arrives while earlier encrypted output is still draining or the handshake is still running, the write's data is lost. Only the callback and a result are recorded. The caller's bytes should be sent, in order, after the pending output, and then the write should complete.

Today `ay` checks whether output is still pending (`this.ag < this.ah`) or the handshake is running (`this.jn`). If so, it stores the callback in `this.s` and a new `ibo11a5` result in `this.u`, and returns that result. The caller's buffer is never kept. So when the drain finishes, there is nothing of the write left to send, even though the comment promises the write is queued to keep records in order.

The fix is to append the caller's bytes to the pending output buffer `this.aa`. I build a new array of length `this.ah + size`, copy the existing `this.ah` bytes into it (skipping the copy when `ah` is 0), then copy `buffer` from `offset`, and advance `ah` by `size`. I keep the bytes as plain data in the one pending buffer rather than in a separate queue. That keeps ordering simple, because the existing drain already walks `aa` from `ag` to `ah`.

I still need to check three things. First, whether the drain encrypts this appended plaintext or sends it raw. Second, that it completes `this.u` once it reaches the new end. Third, what happens when a second write queues before the first completes, since `s` and `u` get overwritten.

A test should start a write during the handshake and during an in-flight drain, then confirm all of its bytes reach the peer in order and the callback fires.